The SEBIMTF export stops right after it fetches the company/booktype list for the buy exchange and reports an error, even when that lookup succeeded. The company-for-exchange lookup appears to report success with a "00" status, not "OK". The export should go on when that lookup succeeds and stop only on a real failure.

After calling getExchangeparameter, the export checks that gcErrormessage starts with "OK". It then calls CompanyForExchange_Booktype, with a different filter and last argument when tcOperation is "LD", and applies the same "OK" check. CompanyForExchange_Booktype evidently signals success with a "00" prefix, so a successful call fails the "OK" test. The export then enters the failure branch, which closes gcConn if it is open and ends the run. The fix is to compare the result of CompanyForExchange_Booktype against "00" and leave the getExchangeparameter check on "OK". I am not changing the helper itself to return "OK", because other callers probably rely on "00". A sibling DAL caller makes the same "00" correction, and other callers of the helper still need a look. I also rewrite the comment so it states both conventions.

One edge case remains. Substring(0, 2) throws if gcErrormessage is shorter than two characters, and this change leaves that untouched. A test should pin down that a "00" result lets the export continue for both "LD" and other operations, and that any other prefix still closes the connection and ends the export.